The manifest loop in BackupMirror counts portions but calls its counter `pass`. The comment next to it also says "once per pass" to mean one whole mirror run, so the same word means two different things. The code should read unambiguously so readers don't misjudge when the database check runs.

The loop fetches a BackupManifest in portions, at most 1_000 of them, and checks for cancellation before each fetch. The database download is guarded by `pass == 0`, by the manifest carrying a Database entry, and by its Stamp differing from state.DatabaseStamp. The comment says the check happens "on the first portion, once per pass". Here "pass" means one whole mirror run, while the loop variable `pass` counts portions inside that run. Someone reading the condition could reasonably think the database is checked on the first of several runs, not on the first portion of each run.

I'll rename the counter to `portion`, which matches the comment's wording and the opening comment about manifests arriving in portions. The bound, the cancellation check and the condition stay exactly the same, so this is purely a naming change. I could reword the comment instead, but the variable is the confusing part. Existing tests should pass unchanged. If one is missing, it should confirm that the database download happens only on the first portion and only when the stamp has changed.